The summary comment on the Consultar CFE page still names its sibling part files by old numbered names, PELNORA033.2.cs and pelnora033.3.cs. Those no longer match the descriptive names the parts now go by, so a reader following the comment cannot find them. It should name the files as they are now.

The summary doc comment at the top of this partial class says its pieces are worked out from the events in PELNORA033.2.cs, the post reading of pelnora033.cs and the start of pelnora033.3.cs. The sibling parts now carry descriptive names, pelnora033.events.cs and pelnora033.declarations.cs, so the numbered names point nowhere. The same renaming touches comments in pelnora179, galrorio and evdevio. The old names are also inconsistently cased, which adds to the confusion. The fix is to rewrite those two references in place. pelnora033.cs keeps its name, and the rest of the sentence stays as it is, since what each piece contributes has not changed.

The edit is comment-only, so compiled behaviour is unchanged and there is nothing for a test to pin down. It would be worth checking that both new file names exist on disk with exactly that casing. It would also be worth searching the project for any other mention of PELNORA033.2 or pelnora033.3 that still needs the same update.